Callers across the project refer to enum members for reading, changing and deleting shortcuts, for seeing meetings, and for seeing and editing revolving metaform fields. These members are missing from the function enum, so those callers do not compile. The enum needs them so the build succeeds.

The function enum ends its last block with General_ManageSigningEnvelopes = 77000. Nothing after it defines the shortcut, meeting or revolving metaform field members that callers reference. I'll add ShortcutRead, ShortcutChange, ShortcutDelete, SeeMeeting, REVOLVINGMETAFORM_FIELD_SEE and REVOLVINGMETAFORM_FIELD_EDIT. The values go above 77000, in groups of 78000–78002, 78100 and 78200–78201, so they cannot collide with existing numbers. That matters if these values are stored or compared anywhere. I'd rather not slot them into gaps in earlier blocks, because I can't be sure those gaps are unused in persisted data.

There are no real label resources for these yet. Each one gets the placeholder "Without label", "Without Description" and "Without group" attributes. Anything that builds menus or rights lists from FunctionGroup probably shows them under that placeholder group, and that still needs a look. Other files also need their Label references fully qualified as GartaNia.Fundamentals.Label. A test should check that all enum values stay unique and that the new names resolve.